The shooter classes collect free bullets from the pool into a counter named `w`, which tells a reader nothing. I want that counter given a descriptive name in every shooter so the all-or-nothing volley check is easy to read and to keep consistent across classes.

Each shooter scans `bullets` in pool order and copies any bullet with `Alive` false into `current`, up to `bulletCount`. This one uses four, and the others use three. The loop breaks once the counter reaches `bulletCount`. Afterward the same counter decides whether the volley fires at all, and the comment here says the spread goes out only if four free bullets remain. The counter is called `w`, and I can't tell what the letter stands for. That makes the equality checks harder to follow than they should be.

The change is a pure rename to `count` across the declaration, the array index, the increment and both comparisons. No logic changes. I'm doing it the same way in every shooter that copies this loop so they stay in step. Pulling the loop out into a shared helper would be a larger refactor, and I'm leaving that for later. Behavior stays identical, so existing volley tests, or a compile plus a quick play check, should be enough.